The services tests end with a store test that builds a gold pack in the inventory, sets up its own loading screen and checks that buying the pack comes back unpaid. That outcome depends on how the outside store service answers, not on the game's own rules, so it does not belong among the "jobs" tests. What the game alone decides should be pinned down among the rules: an unknown product is refused, no purchase answer goes out, and the loading screen is not put up. The class summary should describe the tests that actually remain.

Today `TheStoreStartsWithTheInventorysPacksAndAnswersAPurchaseUnpaid` adds an `IAPData` gold pack to `InventoryData.instance.iaps` and starts the game. It creates a `LoadingScreenManager` with a panel by hand and listens on `onIAPPurchaseEvent`. It asserts that `BuyProductID("NoSuchPack")` is false and that buying the real pack is true. After half a second it expects one answer with `success` false, the panel hidden, gold unchanged, no pending rewards and no `lastReceipt`. Only the first assertion is about the game's own decision. Everything after it depends on how the store service behaves when a real product is bought, and that is not something this class should pin down.

I am dropping that test and adding a rule test after the pause-notification rules: `TheStoreRefusesAProductItDoesNotHoldWithoutCoveringTheScreen`. It starts the game, subscribes to `onIAPPurchaseEvent`, and asserts that `BuyProductID("NoSuchPack")` returns false. After `Run(0.5f)` it asserts that no answer was raised and the loading panel is inactive. The answers list catches any delayed event from the refusal, which a check made straight after the call would miss.

The new test does not build its own loading screen. It reads `LoadingScreenManager.instance.panel`, so it relies on `StartGame` leaving a loading screen instance with a panel in place. The old test created one itself, so I still need to check that the setup in `GameTest` really provides it. Otherwise the test fails on a null reference rather than on the behaviour it is meant to check. It also no longer needs any pack in the inventory, because an unknown ident should be refused whatever the inventory holds.

The class summary comment lists the "jobs" covered and then "the rules they rest on". I am rewording it so it no longer mentions the store's unpaid answer and instead names the store's refusal of a product it does not hold as part of the rules. No other files need to change for this.